The helper in GameSounds that builds the child "DrinkableSounds" AudioSource names the new source with a single letter, `a`. A reader scanning a long run of property copies has to keep that in mind. Other files in the mod have similar unclear local names. The wanted outcome is descriptive local names. Behaviour should stay exactly the same: the same settings are copied from the parent source, Doppler stays off, and volume stays at full.

Right now the method looks for an existing "DrinkableSounds" child and returns its AudioSource if it finds one. Otherwise it creates the child under the parent's transform and adds an AudioSource held in `a`. It copies the mixer group, spatial blend and rolloff mode from the parent, and it copies the custom rolloff curve only when the mode is Custom. It also copies min and max distance and spread, sets dopplerLevel to 0, sets volume to 1, and returns the source. Nothing here is broken. The only issue is that `a` carries no meaning through about a dozen assignments. I'm renaming it to `source`, which says what it is without overlapping `parent` or `child`. That keeps the edit a pure rename. I'm not restructuring the copying into a loop or a separate method, because that would widen the change beyond readability.

The same kind of cleanup fits elsewhere: in Beer, `voicePitch` becomes `canSetPitch` and `first` becomes `stored`. The old `first` was misleading, because it is true when an original is already stored. In the marks setup, `item` becomes `markObject`. I still need to check every use of each renamed local within its own scope, especially the Custom-curve branch here. No test should need changes. If one exists, it should confirm that a freshly created source still matches the parent's distances, spread and rolloff, with doppler at 0.